The test that adds and deletes a suggestion word only uses the plain ASCII phrase "sharepoint". So it would not notice if a phrase with accented letters, spaces or an ampersand were stored in the farm configuration without escaping, shown wrongly in the grid, or left behind after deletion. The test should cover such a phrase end to end.

Right now the test sends "addWord" through the callback with "sharepoint" and checks three things. The grid gets a "<td>sharepoint</td>" row, the farm text has phrase="sharepoint", and both are gone after "deleteWord". A plain lowercase word can't show whether values are escaped going into the farm text, or whether the grid renders them right. I'll use "jamón ibérico & queso" instead, since it has non-ASCII letters, spaces and an ampersand. In the farm text I expect the ampersand entity-escaped as &amp;. In the grid I expect the literal "&". If the page actually encodes the cell, the grid assertion will tell me.

For deletion I'll check only that "jamón" no longer appears, in both the reloaded page and the farm text. That way the check doesn't depend on the exact encoding: any leftover of the phrase, escaped or not, still fails. The reply suffix for the service and application names stays the same. Deletion still selects row "Select$1" first, and that row index probably doesn't need to change, though I should confirm the new phrase sorts into the same position.